The regedit.exe shell wrapper written during setup builds the path to the real regedit.exe by gluing it straight onto the application base directory. If that directory string lacks a trailing separator, the wrapper points at a wrong file and launching regedit fails. The wrapper should always reference the correct location.

Setup writes a small shell script at path + "/regedit.exe" that execs mono on the managed regedit.exe sitting next to the application. Right now it forms that target by concatenating AppDomain.CurrentDomain.BaseDirectory with "regedit.exe". That only works when BaseDirectory ends in a separator. It usually does, but nothing guarantees it, and when it doesn't the script names something like ".../binregedit.exe", which mono cannot find. Elsewhere in the same method the code already uses Path.Combine, including for the services and httpZip paths, so I'll use Path.Combine(BaseDirectory, "regedit.exe") here to match and get the separator handled either way.

The quoting around the path and the "$@" forwarding stay as they are, and so do the chmod and the script's own location, which is still built with "/". A test should set up a base directory with and without a trailing slash and check that the generated script execs exactly one correctly separated path to regedit.exe.